On the issue edit page, the auto-fill editor probably cannot be built, because its view-model delegate is never registered with the module's container. The form viewer's auto-fill editor works. Issues should get the same working auto-fill editor that forms have.

This module keeps a long list of type names, such as "FormAutoFillEditorViewModelDelegate", "FormAutoFillErrorHandler" and "IssueDetailViewModelDelegate". The list is probably used to register delegates, error handlers and converters by convention. The form auto-fill delegate is in the list, but the issue counterpart, IssueAutoFillEditorViewModelDelegate, is not. So resolving the issue auto-fill editor's view model probably fails, or falls back to something unintended.

I could register the type explicitly with its own builder call. But every sibling delegate already goes through this name list, so I'll add the issue name right beside the form one and follow the convention. The string has to match the class name exactly. I still need to check how the list is consumed: whether a name with no matching type throws or is silently skipped. A typo could hide the fix. Nothing else should need to change for the delegate itself.

The field view model and finder registrations in the neighbouring module files are separate wiring for the same flows. The end-to-end issues-and-forms test should open an observation's edit page and use auto-fill, and confirm the editor opens without a resolution error.